The exported SWMM-style input files are wrong in a few places. Pump initial status is written as NO/YES where ON/OFF is expected. Outlets that use a rating curve sometimes get coefficient and exponent values instead of the curve ID, depending on the curve type. Time-series times are rounded to whole hours, so minutes are lost. The exported files should reload and give the same model.

In the pump section, column 4 is "NO" when pump.initSetting is 0 and "YES" otherwise. The format expects ON/OFF for initial status, so I only need to change those two strings. The outlet section is the real bug. It picks between writing linkArray.curveSType or writing qCoeff and qExpon by testing whether outlet.curveType is 1 or 3. Its own comment admits that depth curves (curveType 0) go to the else branch. So a tabular depth outlet that has a curve is written as if it were functional, and its curve reference is dropped.

I could add curveType 0 to the list. But the real question is whether a curve exists at all, and outlet.qCurve answers that directly: it is -1 for a functional outlet. Testing qCurve != -1 works for every curve type, so I don't have to track which codes mean what. I also want to check that linkArray.Otype still gives the right TABULAR or FUNCTIONAL keyword for each case. For the time series, I will round the day difference to whole minutes and write it as H:MM with zero-padded minutes, so 0.26042 days becomes 6:15. Tests should cover a depth-curve outlet, a functional outlet, both pump states, and a sub-hour time.